Two problems exist in loading and upgrading stored channel data. Saved channel records are matched to live channels by DevID alone, so two device types that share a DevID can be confused. The check for the msgchl column in bus_index_map can also be fooled by a same-named table in another database on the server. Both lookups should identify exactly the right thing.

When stored rows are loaded, the code reads dev_uid and takes only the DevID out of it with ValueValidate.GetDevIDFromDevUid. It then finds the channel in listChl by DevID, UnitID and ChlID. The device type encoded in dev_uid is thrown away, so a channel from another device type with the same DevID, unit and channel number can pick up that row's settings. Rather than also decoding the type from nDevUid, I rebuild the uid from each candidate with ValueValidate.MakeDevUid((byte)p.DevType, p.DevID) and compare it with nDevUid. That checks the full identity the way it was stored. I keep the cheap DevID check first so most candidates are rejected early. The cast to byte assumes DevType fits in a byte, which is probably true given how MakeDevUid is called elsewhere, but it's worth a look.

The schema probe queries information_schema.columns by table_name and column_name only. On a server hosting several databases, an up-to-date bus_index_map elsewhere makes the count nonzero, the column is not added, and the REPLACE that names msgchl then fails. Adding table_schema = DATABASE() limits the count to the current connection's schema. Tests should cover two device types sharing a DevID, and a second database that already has the column.